The network client's reply handling for calibration tools does not build, so none of the resistance, multimeter or KB segment replies can be handled. Several places raise powers of ten in a way C# does not accept. The multimeter range, precision and sample-type fields are assigned enum values where the box stores plain numbers. The KB LCR LIM segment reply looks up channel info by the channel number carried in the message instead of the channel the box holds. I want the file to compile, with the existing numeric rules kept exactly, so calibration replies are stored again.

The resistance reply handler computes several scaled values. For multi-range DC charge tools it multiplies ResisValue by ten to the fifth and converts it with the DVMulti unit. For KB PN and KB DC channels it reinterprets the reply's integer bits as a float and divides ten to the eighth by it. Boxes with an electronic load tool, the ZAC mode or the LIM variant use ten to the fifth as the numerator instead. All of these call a bare `pow`, and C# has no global function by that name, so the file does not compile. The fix is to call `Math.Pow`, which returns a double. That matches how the results are used: the DC path casts the product to float, and `cchanstdgprocResis` is a double. The comments' examples still hold: 0.002 becomes 200, a float of 50 gives 2,000,000, and 25 gives 4,000,000. A zero float still gives infinity, because the division stays in floating point.

I could write the literals 1e5 and 1e8 directly. I keep `Math.Pow(10, n)` because it maps one to one onto the comments that talk about 10^5 and 10^8, and the values are exact either way.

In the multimeter branch, `MeterVoltRange`, `MeterVoltPrecision`, `MeterCurrRange`, `MeterCurrPrecision` and `MeterSampleType` on the box are probably byte-typed, so assigning the enum values directly fails. Another option is to retype those properties as the enums. That would ripple into every reader of the box, so I cast to byte instead. I keep the intermediate enum cast, `(byte)(MilaviaEnum.eMeterRange)…`. It has no runtime effect, but it documents which enum each raw field belongs to. The stored number equals the raw reply value as long as it fits in a byte, and that still needs a check against the reply field types. `SplitFlow` keeps its unit conversion unchanged.

The KB LCR LIM segment handler checks `Dic_KBchlMilaviaInfos` with `respMain.DevMsg.byChlNo`, then indexes with an `(int)` cast of the same value. The calibration info dictionary is keyed by the channel number the box holds, `MilaviaBox.byChlNo`. The resistance branches and the new `BoxCalc.IsKBPN`, `Is_Kb_Dc` and `KBCaliInfo.GetChlInfo` all resolve the channel that way. So I switch both the `ContainsKey` call and the indexer to `t_MilaviaBox.byChlNo`, which also puts both on the same key. I could route this through `GetChlInfo` as well. I keep the explicit check-then-pattern-match instead, so the "ignore unless registered and a KB_LCR_LIM" behaviour stays visibly the same.

Other things have to line up for this to build. `BoxCalc` becomes partial so the KB helpers live alongside the existing range helpers. `KBCaliInfo` and the channel-info classes need to exist under `Common.Milavia`. The client file that walks occupied channels now types its channel as `CaliChannel`. I still need to check that `t_MilaviaBox.byChlNo` converts implicitly to the int key, and that `IsKBPNLIM` matches how LIM boxes are typed.

A test should feed a KB PN reply whose bits decode to 50 and expect 2,000,000. It should feed the same reply to a ZAC or LIM box and expect 2,000. A KB DC reply decoding to 25 should give 4,000,000. A DC multi ResisValue of 0.002 should reach the conversion as 200. A zero float should give infinity without throwing. Multimeter replies should store the raw range and precision numbers. A segment reply should be stored only when the box's channel maps to a KB_LCR_LIM entry, and ignored otherwise.